The model that builds the wooden structure with the slanted roof does not build cleanly. The two roof planes it creates are held in a variable whose type does not match what the copy helper hands back. The model should compile and produce the same roof as before.

Inside the loop over `side`, I store the result of `Kitbash.CopyVisual("wood_floor_1x1", …)` in a `GameObject` named `roof`, then pass it to `Kitbash.Fit` and tilt it about its own center. The other copied parts in this model probably already treat `CopyVisual` as returning a `Transform`, and `Fit` probably takes a `Transform`. So the `GameObject` declaration is the mismatch that breaks the build.

The smallest fix is to declare `roof` as a `Transform`. I'm not changing the helper's signature, and I'm not adding `.gameObject` or `.transform` hops. The helper already returns what every caller needs, and the tilt step works naturally on a transform. I still need to check that the rest of the loop body only uses members a `Transform` has.

To test it, I'd build the model and confirm `RoofBack` and `RoofFront` sit at `RoofY`, at ±0.2 on z, with the fitted size, and are tilted in opposite directions so they meet as a ridge.